The password reset page's render code is hard to read and review. Its nested render-fragment builders are named builder2 through builder5, so it is hard to tell which builder belongs to the template, the form, the card or a text child. Several attributes carry needless casts to object, and the query token local uses a snake_case name. The same kinds of clutter show up in other client components. I want this code cleaned up so it reads clearly and matches our naming conventions, while the page renders and behaves exactly as it does today.

Right now PasswordSet builds its whole tree by hand. It has a PageTitle, then a SignInTemplate that wraps an EditForm over _passwordSetRequest. Inside that is a TextCard with the return link, the heading, two TextInput password fields, an optional error block with a "Reset Password" link when tokenInvalid is set, a hidden InputText for the token, and the submit Button. Every nesting level takes a lambda parameter named builder2, builder3, builder4 or builder5. The numbers say how deep a builder sits, not what it builds. So when I read a line like builder4.CloseElement(), I have to count braces to know which element is closing. That is the real problem: nothing is broken, but the code is costly to change safely.

I'll name each builder after its role. The SignInTemplate content becomes templateBuilder, the EditForm's context fragment becomes formBuilder, the TextCard's CardContent becomes cardBuilder, and every leaf ChildContent that only adds a localized string becomes textBuilder. The PageTitle fragment gets titleBuilder. I'm reusing textBuilder for several sibling lambdas on purpose. Each one is its own scope, and none of them is nested inside another textBuilder, so there is no shadowing conflict.

The (object) casts on Model, Typography, Type, ValidateFor and ValueExpression add nothing. None of those arguments is a bool, a string, a delegate or an EventCallback. An enum, a plain model instance and an Expression<Func<string>> all resolve to the AddAttribute(int, string, object) overload anyway. So dropping the cast keeps the same overload and the same frames. I have to keep the inner (Expression<Func<string>>) casts, because without them the lambda has no target type. The (string) casts on the localizer results stay too, because those pick the string overload. The Disabled attribute is already a bool and stays as it is.

I considered going further, for example turning this into a .razor file or pulling the card into a separate component. Either one would change structure and sequence numbers and make review much harder. A pure rename keeps every sequence number from 3 to 77 and every attribute name unchanged, so the render diffing behaves the same. In the initialization code I'll rename new_token to token. I need to check that no other local or parameter in that method already uses the name token. The logic stays as it is: a present "t" value, even an empty one, sets disabled to false and copies the value into _passwordSetRequest.Token with the null-forgiving operator. A missing "t" still falls into the else branch, which I'm not touching.

The same cleanup belongs in the other client files I've found. In the query-parameter extension methods I'll rename the _navigationManager parameter, which reads like a field, to navigationManager, and replace the misleading reuse of sortQuery with queryValue. In the booking details component I'll rename selectedProduct to selectedVariant, since it matches on VariantId. I'll drop redundant casts such as (object) on EditForm models, (IStateMonitor) on the activity monitor and the DateTimeOffset cast on DateOfBirth, and simplify the HasValue ? Value : null ternaries on the invoice filters to plain assignments. Before I remove each cast, I need to confirm that the target parameter types really accept the uncast values, especially FormatDate and the filter properties. Other files may need the same treatment, and I'll check them as I go.

For tests, the thing to pin down is that the rendered output does not change. A bUnit-style test should render PasswordSet with and without a "t" query parameter and assert that the markup matches the current output. It should check that the button is disabled when "t" is absent and enabled when "t" is present but empty, and that the hidden token input carries the query value. A second case should set an error with tokenInvalid true and check that both the danger text and the forgot-password link appear.